When a record is saved through the MERGE-based upsert and a nullable field such as Rel_Kuerzel is cleared to NULL, the row returned to the client still shows the old value. Clients then hold stale data that looks unchanged. The returned row should show exactly what is stored after the save, including NULLs.

The upsert builds a MERGE whose OUTPUT clause takes each column as COALESCE of Inserted and Deleted. That fills the row for both branches: on an insert Deleted is empty, and on an update Inserted wins. But COALESCE cannot tell "no Inserted row" apart from "Inserted value is NULL". So when an update sets Rel_Kuerzel to NULL, the expression falls back to Deleted and reports the old value. Inserted carries the row after both an insert and an update, so for a nullable column I can read Inserted.[Rel_Kuerzel] on its own. I leave the non-nullable columns (Rel_Id, Rel_Bezeichnung, Rel_Schluessel, dbOriginal, dcKey, RowVersion) on COALESCE, where it does no harm. I also update the comment to say why nullable columns differ.

The same pattern appears in the other upsert builders, and their nullable columns (Adr_Typ, Wert, Km_Bemerkung, the bank fields and others) need the same treatment. I probably still need to check each table's schema to confirm which columns really allow NULL. A test should update a row from a value to NULL and assert that the returned Rel_Kuerzel is NULL. It should also check that an insert and a non-null update still return the stored values.